When no ticket secret is configured anywhere (session settings, local config, cached settings), ticket codes are signed with a built-in default key that every installation shares. Each installation should instead sign with its own key, and that key should stay the same across restarts.

Today the secret lookup in TicketTokenService tries three places in order: SessionContext.Current.Settings, LocalAppConfig.Instance.TicketSecret, and LocalAppConfig.Instance.SettingsCache. If all three are empty, it uses AppConstants.DefaultTicketSecret, a value compiled into the product. Tickets from any installation without a configured secret therefore carry a key that is not specific to that installation. I keep the three-source order as it is and replace only the last fallback. My understanding is that LocalAppConfig.Load already creates a random secret in this situation, so I follow that approach: a Guid in "N" format, upper-cased, stored in LocalAppConfig.Instance.TicketSecret and saved.

Saving matters. If the generated value lived only in memory, codes printed before a restart would fail to decode afterwards. TryDecode probably goes through the same lookup, so once the value is stored it picks it up. The test clears the session, the config secret and the settings cache, then generates a code. It should check three things: the stored secret is 32 uppercase hex characters, a fresh LocalAppConfig.Load returns the same secret, and TryDecode accepts the code.